The connection dialog closes even when connecting fails. If the session name is left empty, the user sees "Please enter a name for this connection.", and then the dialog closes anyway, so nothing they entered is kept. Separately, clearing the selection in the MUD list throws an exception, because the handler reads the selected item when there isn't one. The dialog should stay open after a failed connect, and an empty MUD selection should just clear the character list.

Right now `bConnectMud_Click` and `bConnectChar_Click` call `ConnectToMud` and then always call `Close()`. `ConnectToMud` returns void, so its early return after the empty-session MessageBox gives the caller no way to tell that nothing happened. I'll make `ConnectToMud` return bool: false on the empty-session path, true at the end. Both click handlers will then close only on true. The other route is to close the form from inside `ConnectToMud`, but that mixes the dialog's lifetime into the connection logic. A return value keeps the decision with the button handlers. I should check the middle of `ConnectToMud` for any other early returns that would now need to return false.

In `listMuds_SelectedIndexChanged`, `listMuds.SelectedItem.ToString()` runs even when nothing is selected. That is what throws when the selection is cleared. I'll guard it with `SelectedIndex >= 0` but still clear `listChars` and still call `EnableMudButtons` and `EnableCharButtons`, so the buttons reflect the empty state. Tests should cover three things. An empty session name keeps the form open. A valid connect still closes it. Deselecting a MUD leaves the character list empty without throwing.